This service class has naming that no longer matches what it holds, plus some clutter. The protected field that holds the hidden form for power and session notifications is called EngineEventsForm. Its close helper is named after the engine too, even though the form is a SystemEventsForm and the public methods say "SystemEvents". The log helper's level parameter is just "n". Two property getters put a value into a local only to return it on the next line. Please tidy these so the class reads consistently, without changing how the service behaves.

Right now the class keeps a protected Form field named EngineEventsForm. RunSystemEventsForm fills it with a new SystemEventsForm and blocks in Application.Run. StopSystemEventsForm marshals a close onto the owning thread with BeginInvoke, passing a CloseFormDelegate that points at DoCloseEngineEventsForm. That helper closes the form and nulls the field. Everything public already says "SystemEvents", so the engine-flavoured field and helper names are the odd ones out, and they suggest a link to the engine that isn't there.

I'll rename the field to m_SystemEventsForm, matching the m_ prefix already used by m_ServiceWatcherProcess. The helper becomes DoCloseSystemEventsForm. The control flow stays exactly as it is: the null check before Application.Run, the BeginInvoke to the form's own thread, and the close-then-null in the helper. Only the identifiers change. The delegate construction has to pick up the new method name. Both members are protected, so a subclass or other code in the project may still reference the old names. I still need to search the solution for EngineEventsForm and DoCloseEngineEventsForm before I call this done.

WriteLog's first parameter, n, becomes level. It's a static public method. C# callers that pass the argument positionally are unaffected. Any caller using a named argument like n: would break at compile time, so that search is needed too. The body still splits on whether ex is null, calling GLogger.Log with or without the exception.

Two getters get the same small cleanup. The configuration getter returns GalveLorConfig.ReadConfiguration(this.ConfigFilePath) directly instead of via a local. It still re-reads the file on every access, and the setter is untouched. The config file path getter returns the Path.Combine result directly, still inside the try that wraps Assembly.GetExecutingAssembly, so the catch path behaves the same. I'm choosing plain renames over restructuring, such as caching the config or changing how the form thread is started, because the goal is readability with no behavioural drift.

Tests don't need new behaviour checks; the point is that nothing moves. A build of the whole solution shows whether any outside reference to the renamed members or the named argument broke. A quick start–stop of the events form still matters. It confirms that Run creates and pumps the form once, that a second call returns while it exists, and that Stop closes it through BeginInvoke and clears the field.